GetTurnoverAsDecimal reads the UMS_BRUTTO turnover using the machine's regional settings. The same journal value, such as "12,50" or "12.50", can give different amounts on different machines. Both decimal comma and decimal point should parse to the same amount everywhere.

Right now GetTurnoverAsDecimal calls decimal.Parse(UMS_BRUTTO) with no culture, so the current thread culture decides what the separator means. Under a German culture, "12.50" is read with the point as a group separator. Under an English culture, "12,50" is read with the comma as one. Either way the result depends on the machine, which the doc comment already admits. The journal data probably contains both styles, so I can't pick one fixed culture such as de-DE. Instead I normalise any comma to a point and parse with CultureInfo.InvariantCulture. Then both forms mean the same thing on every machine.

The catch-all that follows stays as it is, so an input that still fails to parse falls into it as before. One edge case is a value with both a group and a decimal separator, like "1.234,56". It becomes "1.234.56" and is then unparsable instead of being misread. I accept that for turnover values. I'll update the doc comment to describe the new behaviour.

A test should set the thread culture to de-DE and then en-US. In each, it should assert that "12,50" and "12.50" both return 12.50m, and that "-3,10" returns -3.10m.